The friend-data object hung off the session as DropChanceTable now uses a different set of member names. The sibling ProfileItem2 partial files already call it that way. This file still calls the old names when it checks pending requests for the gift popup, reads the favorites flag on accept, and binds a viewed profile, so it probably no longer builds. Bring these calls in line with the current names without changing behavior.

Three calls in this file still use the old names. The gift-collect branch shows the "socialgiftcollectinfodone2" popup only when there is neither an outgoing request to giftCollectProfile (HasSentFriendRequestTo) nor an incoming one (HasFriendRequestFrom). The accept path reads IsInFavorites for selectedProfile before the selection is cleared and passes the value to RefreshContentFriendsOnAcceptFriend. The profile binding ends with ComputeMatchPercent(pData) just before RefreshPreviewColors. The other partials already call HasSentFriendRequestTo and HasRequest, AcceptRequest, UnfriendUser, HasFriend and CountFriends, so I only switch the names here: HasRequest, IsFavorite, and AssignOwner.

I don't want to add old-name wrappers on the table. The sibling files have already moved over, and keeping two names for each call invites drift. The AssignOwner name is unclear next to the old "match percent" name. I still need to confirm it does the same work on pData so the binding keeps the same effect, and that HasRequest still checks only incoming requests from that profile. The main check is that the project compiles. Beyond that, the gift popup should still appear only when neither direction has a pending request, and the favorites flag should still be read before selectedProfile is cleared.